The comments around the fork/exec exit-code handling hard-code -1024, -1025 and -1026 for the reserved outcomes. If those values ever change, the comments silently go stale and mislead readers. The comments should refer to the reserved outcomes by name so they stay accurate.

The code already returns named members of ForkExecExitCode: Disabled when execution is turned off, and WaitFailed when reading the exit code throws InvalidOperationException. The comments beside them still spell out raw numbers: -1024 for disabled, -1025 for failed to start and -1026 for exit code unreadable. Nothing checks those numbers against the enum. I'd rather not assert here what values the enum holds. Naming Disabled, ForkFailed and WaitFailed keeps the meaning, which is that callers can tell them apart from real exit codes, without duplicating values defined elsewhere.

I'm only rewording comments, so behaviour doesn't change and no test is needed. I should confirm ForkFailed is the actual member name for the start-failure case, so the comment doesn't point at something that doesn't exist. I should also look for other spots in the file that still quote the raw numbers.